The device-read handler is hard to follow. A local flag that records whether the connected unit is a SmartOne C is called `isSO`, which reads like "is SmartOne" and hides what it means. Several comments point readers to fixed line numbers such as "line 591" and "line 361", and those numbers no longer match what is actually there. The wanted outcome is code whose names and comments stay meaningful as the file changes, with no change to behaviour or log output. It should also match the clearer local naming being adopted in the neighbouring load and mode-switch code.

When the configuration is read from the device, this handler clears the times list, then fills the form from the Gemini and SmartOne C parameter structures. It declares a local bool, `isSO`, near the top and assigns it twice from `isSmartOneC(myESNVariable)`. The first assignment is in the duty-cycle branch, where it chooses between the fixed vibration sensor value "12" and the SmartOne C value "4". The second is in the COL section, where it is written to the general log next to the ESN. The name says nothing about the "C". Someone skimming could take it to mean any SmartOne unit, and that is exactly the distinction the branch depends on.

The comments have a second problem. One says that "Line 591 later relies on this checkbox". Another says the accumulate/count interval can be changed again by "the check at line 591". A third, in the COL block, says the button interrupts "are turned back on at line 361". That comment already sits further down the file than 361, so the reference is plainly stale. Any line-number pointer breaks as soon as anything above it moves. The problem isn't the specific numbers. It's the habit of citing them, so the fix is to describe the target by what it is, not to update the numbers.

For the flag I'm choosing `isSmartOneCDevice`. It says what is being tested, and it stays clearly separate from the method `isSmartOneC`, which it must not shadow or be confused with. A shorter `isC` would repeat the original problem. Reusing the method name isn't possible without ambiguity. The neighbouring files are moving toward the same style, with `saveLoadOrReset` for the saved `loadOrReset` value and `is95ByteLayout` for the profile-format flag, so this keeps the project consistent. For the comments, the first two now refer to the AccumTXRate check below, which is what "line 591" was pointing at. The interrupts comment now just says they come back on once the COL fields are written. I'll confirm that the AccumTXRate check really does sit below both comments that mention it, and that `turnOFFButtonInterrupts` is still paired with a re-enable after the COL writes, so neither comment promises something false.

The rename has to cover the declaration, both assignments, the condition that also tests `readingConfigFromDevice`, and the log call. Missing one would either fail to compile or, if some outer `isSO` existed, silently bind to the wrong variable, so I'll search the method for any leftover use. The log line deliberately keeps its literal text, the "1784 my Esn " prefix and the "_isSmartOneC " label. Only the variable supplying the value changes, so anyone grepping logs sees identical output.

This is a pure readability change. The masks, the divide-by-4, the "12"/"4" selection and the checkbox updates stay as they are. Nothing else in the file should need to change, though I'll make sure no designer-generated or partial-class code refers to the old local. It is a local, so that would be surprising.

For verification, the project must build cleanly. A device read from a SmartOne C ESN and from a non-C ESN should still set the vibration sensor value to "12" and the SmartOne C value to "4" respectively. Both paths should leave `readingConfigFromDevice` false. The general log entry should be byte-for-byte the same as before, with the same true or false value for each ESN.